The loop variables in the business-layer collection classes have names copied from unrelated classes, such as `resourcesalesreport` in the resource position list. Anyone reading the `Remove(int id)` or `GetResourcePositionById` code is misled about what they iterate over. Each variable should be named for the item type it holds.

In this collection, both `Remove(int id)` and `GetResourcePositionById` loop over `this` with a `ResourcePosition` variable named `resourcesalesreport`. The name is unclear: nothing here deals with sales reports. The code works. It returns the first match, or null when no Id matches, and removes only the first match, then breaks. The break also matters because it stops the loop right after the list is modified. The only issue is that the name tells the reader the wrong thing. I'll rename it to `position` in both methods and change nothing else. The logic, the early return, the break, and the existing comments all stay as they are.

Sibling collections have the same problem: `salesreportview` in the milestone list, `jobs` in the sub-status list, `publich` and `roles` elsewhere. I'm renaming those together so the naming is consistent across the classes. The loops in Update/DataPortal and the AddNewCore locals need a look as well. This is purely a rename, so no behaviour changes. Existing tests should pass without any edits, and a build will confirm that no reference was missed.